The test harness can still start a player in the Tardis demo's Unity scene, but only one test used that, and it is going away. The harness should always start the game's own scene, dropping the scene choice so the test entry point stays simple.

GameRun's constructor takes an optional dataPath and a scene that defaults to Player.GameScene. It passes that scene on to new Player(DataPath, scene). The only caller that picks another scene is the Tardis door-swipe test in DeveloperTests, which passes Player.TardisScene. With that test and its DoorTime helper gone, the scene parameter has no remaining use. I will drop it and build the player with new Player(DataPath) alone. The comment about "tardis" comes out too, and the DeveloperTests header should no longer list the Tardis demo's scene.

This only holds together if Player gains a constructor that takes just the data path. That lives elsewhere and still needs a look, along with whether Player.TardisScene is referenced anywhere else. I leave the dialog-stack clear and the ContentManager release in the constructor as they are. The existing tests that use GameRun() or GameRun(path) should compile and behave unchanged. That, not a new test, is the check here.